Several data loaders pad an empty list of matrícula IDs or process numbers with a single 0, so the generated IN clause is never empty. The code that does this wraps the fallback list in an identity projection that does nothing. It should be simplified to the plain list, with the SQL built and returned exactly as before. The aim is cleaner, more readable code.

In this file three methods check whether lIDsMatricula is empty. If it is, they replace it with a one-element list holding 0, so that string.Join produces "0" and the "in ({0})" placeholder in FETCH_GRUPOS_OPCAO_DISCIPLINAR, FETCH_PORTUGUES_LINGUA_NAO_MATERNA and FETCH_ENSINO_ARTICULADO gets a valid value. The fallback list is written with .Select(x => x). That is an identity projection. Its only effect is to return an IEnumerable wrapper, but a List<int> can already be assigned to the variable, since it is probably declared as IEnumerable<int>. So I will assign the list directly.

Behaviour does not change. string.Join gives the same "0" for the list as it did for the projection, and Count() still works. The same leftover appears in sibling loaders with processos, including a variant that uses new[] { 0 }.ToList().Select(x => x), and I am cleaning those up in the same pass. A useful test passes an empty ID collection to each method and checks that the query still runs with IN (0) and returns no rows. A second check is that a non-empty collection keeps its IDs in order.